Callers of the tinnitus HiCommand builders, including the ocean-wave setting setter, can only choose the target program by passing a full Program object. They usually only know the slot number as an EnumProgramId. They should be able to pass that value directly, so call sites stay short and don't build throwaway objects.

Today SetTinnitusOceanWaveSettingHiCommandBuilder has a ForProgram overload that takes a Program, stores it in _program and returns the builder. Every caller that holds an EnumProgramId has to write new Program { Id = ... } itself. I'll add a second ForProgram overload that takes DataStructures.EnumProgramId and delegates to the existing one with new Program { Id = (ProgramId)value }. That keeps one path that sets _program, so nothing else in the builder changes.

Program and ProgramId need a using for Foundation.Core.Models. I qualify the parameter as DataStructures.EnumProgramId, probably to keep it distinct from any similarly named type. The cast assumes the numeric values of EnumProgramId and ProgramId line up, and that needs checking. I'm applying the same overload across the other tinnitus get/set builders for consistency. A test should check that ForProgram with an enum value gives the same _program Id, and so the same built command, as passing the equivalent Program.